The SST explanation link built from risk factors breaks when there is more than one factor. Nothing separates the pieces, so one factor's sf value runs straight into the next factor's rfN key. As a result, the explain page gets corrupted parameters. Every factor should come through as its own separate rfN, rfNw and rfNsf parameters.

In this file the loop numbers each risk factor from 1 using nRiskFactorUsed. It appends "rfN=key&rfNw=…&rfNsf=…" to RF. There is '&' inside each fragment but none between fragments. With two factors the string reads "…rf1sf=0.500rf2=…", so the parser sees a single rf1sf value with junk on the end, and rf2 is lost. A single factor works fine, which is probably why this went unnoticed.

I'll put a leading '&' before every fragment except the first, based on the counter already in the loop. I prefer that to appending a trailing '&' and trimming it off afterwards, or to collecting the fragments and joining them. It keeps the existing concatenation style and leaves no stray separator.

Zero factors still gives an empty RF. How RF is spliced into SSTlblText still needs a look, to confirm the surrounding '&' is right. The same loop appears in several sibling classes, and each one needs the same fix, including the comments that describe the missing separator.

A test should build the URL from two factors and check that "rf1sf=…&rf2=" appears. It should also check that with one factor the string neither starts nor ends with an extra '&'.